The guild dungeon ("Nuggets") panel can throw a null reference when it works out the reset button state before the guild dungeon status data has arrived. The panel should still open and pick a sensible button state, and treat the used resets as zero until the data exists.

When the panel decides the button type, it calls GetResetChallengeTimesType to get mResetType and mNextVIPLevel. If the type is ResetVIP.CurVIP, it compares the player's VIP privilege GuildDungeonResetNum against GuildManager's mDGSSR.reset_times. If mDGSSR has not been filled in yet, probably because the server response hasn't come back or the player has never had dungeon data, reading reset_times dereferences null and the panel update fails.

The smallest fix is a guarded read inside that one comparison: use 0 resets when mDGSSR is null. That way any positive privilege count gives CanReset, which matches "nothing used yet." I'm not adding an early return for the null case, because that would change which button shows and skip the rest of the branch. Other places that read mDGSSR in this class may need the same guard and still need a look. A test should open the panel with mDGSSR null and a CurVIP reset type and check that there is no exception and that CanReset is chosen when the privilege is above zero.